On the Home page's printer view, entering a network printer's address by typing it does not work as expected. After three digits such as "127" the cursor moves to the next field on its own, and then the "." the user types out of habit moves it again. One field is skipped and the address comes out wrong. Typing "127.0.0.1" should give exactly that address. Also, a printer connected by address should be named and treated as a network printer (for example "P900(Net)") rather than looking like the USB one. Users must be able to tell which connection they are printing through.

The address control moves focus forward in two places. Once a field's sanitized text reaches three characters and it is not the last field, it calls FocusPart(index + 1). A "." moves focus too: on key down (OemPeriod or Decimal, marked handled) and in text input (any non-digit text containing "."). These do not know about each other. When someone types "127." the digits move focus into the second field, and the dot then jumps to the third, leaving the second field empty. The printer test never hits this, because it sets the address with SetAddress("127.0.0.1") and skips the control.

I plan to have the control remember that three digits moved focus by themselves. The dot that comes right after that auto-advance is swallowed: it stays handled but focus does not move. Any other key or text clears that memory, and both the key-down path and the text-input path read and reset it. I also considered a check like "the current field is empty and the previous one is full", but it would swallow a dot the user types deliberately later, after clicking back into a field. A one-shot flag set at the moment of the auto-advance only affects the single dot that follows it. Edge cases: the last field never auto-advances, so its flag is never set there. A digit typed after the advance clears the flag on its key down, so a later dot moves focus normally. Because a handled key down suppresses the matching text input, the dot should only be seen once.

The naming problem is in the printer class that wraps the device. Its PrintMode comes from the base class regardless of how the device is connected. I want it to report the network mode when the device is a network print device, which is what PrinterManager.ConnectNetPrinter gives it. The display name probably depends on that mode, and I still need to confirm this, so the printer should then show as "P900(Net)".

The test should type the address the way a user does. It first empties the fields and focuses Part1Box. For each character it runs pending dispatcher jobs, raises a key down on the focused element, and raises text input only when the key down was not handled. Then it asserts AddressText equals "127.0.0.1". After connecting, it should assert that the printer is a P900 and that its DisplayName is "P900(Net)". The rest of the print-over-socket checks stay as they are.